In the picker dialog, a click on empty space in the list unlocks the options even when no row ends up selected. After picking a combobox mode, Apply can then be pressed with nothing chosen, and the dialog fails instead of waiting. Apply should only act when a row is actually selected.

Right now the comment on getSelectedItem admits that clicking anywhere in the list unlocks the options, even with no row selected. combobox_SelectionChanged then sets apply_button.IsEnabled to true unconditionally. apply_button_Click casts lvUsers.SelectedItems[0] on the assumption that a combobox pick implies an earlier row click. That assumption breaks on a click in empty space, so the index throws. Switching mode also clears the combobox choice, which raises SelectionChanged again and currently leaves Apply enabled with nothing picked.

I'll tie IsEnabled to combobox.SelectedItem being non-null. The clearing case then disables Apply again. In the click handler I'll return early when SelectedItems.Count is 0 and leave DialogResult unset, so the dialog stays open. Apply waits for a real row. I'd rather not guess a default. Only one of the sibling dialogs with Replace and Book needs the same guard; the other keeps the row clicked last. Tests should check that Apply with no row neither throws nor closes the dialog, and that clearing the combobox disables Apply.